Loading the saved user settings opens the settings file for both reading and writing, even though it only needs to read it. If a read throws, the file handle is left open. Loading should open the file read-only and always release it afterwards.

Right now LoadFile builds a FileStream with FileAccess.ReadWrite. It reads the file in chunks the size of one SetupStructR record, deserializing each chunk through UserSetUp.rawDeserialize, and calls nowFs.Close only after the loop ends. If Read or rawDeserialize throws, Close is never reached, so the stream stays open until finalization. Asking for write access also means the open can fail on a file marked read-only or one another handle has locked against writers, even though nothing here ever writes.

I'll switch to FileAccess.Read and wrap the stream in a using block so it is disposed on every path. That replaces the explicit Close. A try/finally would also work, but using is shorter. I'm deliberately leaving the chunked loop alone, including the last-read-wins result and the reuse of stale bytes on a short final read, because changing that is a separate matter. A test should load a settings file that is read-only and check that, after a load that throws, the file can be opened again right away.